Plugin data doesn't survive a serialize/deserialize round trip when a plugin has an empty name or no items. Deserialization fails with "invalid syntax" or pairs names and item lists wrongly. An item whose child list was never set also can't be serialized. Saved plugin configurations should round-trip exactly, empty parts included.

Right now Plugin.Deserialize splits on unescaped ';' and then drops every empty part before pairing them up as name and item list. An empty name or an empty item list simply disappears. The pairs shift, and often the odd-count check throws. That filter is the real cause. Loosening the count check alone would only hide the misalignment. So I keep every part and rely on the trailing separator: each plugin contributes a name and a list, and the final piece after the last ';' must be empty. That means the element count must be odd with an empty last element, and the loop stops before that last element. On the serializing side, PluginItem.Serialize receives null for an item whose Items was never set, so I treat null as an empty array.

The round-trip test should add a plugin with an empty name whose single item has unset Items. It should then check that the names come back as "Mail; Calendar", "Phone", "". It should also check that this item's children deserialize as empty. The existing "Phone" case with no items should still give an empty list. I should probably check whether the nested item deserializer drops empty parts the same way.